When a device poll fails, the polling loop hides the error and retries at once with no pause. A device that keeps failing then spins the loop hot and leaves no trace of why. Failed polls should be logged and followed by the normal delay before retrying. Also, anyone waiting for polling to stop should be released cleanly, even if they start waiting after shutdown.

Right now the polling loop catches every exception other than cancellation with an empty handler and loops straight back into the next poll. The comment even says the Delay pause is skipped after an error. A device that fails on every call therefore turns the long-running task into a busy spin and produces no diagnostics. I'll catch the exception as a variable, report it through `logger.Error("Error during polling!", e)`, and then sleep for `Delay` before retrying. I'll also update the comment above the loop to match. I'm using a blocking `Thread.Sleep` because the body runs on a dedicated `LongRunning` task. The catch-up cost is that the sleep ignores `pollingToken`, so a stop request made during an error pause probably waits up to `Delay` before the loop sees it.

`ShutdownPolling` currently calls `Set` on `handleShutdown` and then disposes it right away. A thread that received the handle through StopPolling but has not yet called its wait can then hit a disposed handle. I'll keep the `Set` and the nulling of the field, drop the `Dispose`, and update the doc comment. Tests should check three things: a poll that always throws is logged and retried at roughly `Delay` intervals rather than spinning; cancellation still ends the loop; and waiting on the stop handle after shutdown returns normally.